In the attribute mapping grid, the first row holds attribute ids as its key row, but editing a cell in that row gets validated as if it were a value of the column's attribute type. Ids are then rejected or flagged whenever the attribute type differs. Editing the key row should skip this type check, just as the operator column already does. Separately, the date/time editor shows and edits times in a 12-hour format with no AM/PM. Afternoon times become ambiguous and can come out wrong, so times should display and edit in 24-hour form.

The cell validation handler takes the focused column from m_mappingTableView. For every column except m_opCol, it picks the source or target side: m_srcCol and m_srcCol1 count as source. It then fetches the QuadriAttributeType through GetAttributeType and checks the entered value against it. The check ignores which row is focused. The key row holds attribute ids, not attribute values, so checking those ids against a date or numeric attribute type is wrong and gets in the user's way.

I'll add a second condition beside the existing m_opCol one. It skips validation when the focused row's data-source index is 0. I'll use GetDataSourceRowIndex(FocusedRowHandle) and not the row handle itself. A row handle can shift with sorting, grouping or filtering, but the data-source index still points at the underlying key row. This assumes the key row is always data-source row 0, which I should confirm against how the grid's table is filled. The comment above the check needs to mention the key row too.

The date problem is in the designer setup for m_dateTimeEdit. Both DisplayFormat and EditFormat use "MM-dd-yyyy hh:mm:ss". The lowercase hh is a 12-hour clock with no AM/PM marker, so 13:00 and 01:00 look the same. I'll switch both to HH. The edit mask comes from resources via m_dateTimeEdit.Mask.EditMask, and I still need to check it for the same 12-hour pattern. If it has one, typing into the editor would not match the display.

A test should pin down three things. Entering an id in row 0 under a date-typed column is accepted. The same entry in a later row is still rejected. A 15:30 value displays as 15:30:00.